When the bag contents are reloaded from the server in the warehouse screen, the seed, crop, treasure-box and key tabs whose list presenters were already built keep showing the old items. New or changed items only appear after the screen is rebuilt. The tabs should show the freshly loaded items right away. At the same time, the warehouse view and the player's item data must stay in agreement. When the last crop is sold, the last box is opened, or the last key is used or consumed, the item should disappear from both places. Otherwise counts and lists drift apart.

Today `InitItems` assigns `_dataSeed`, `_dataCrop`, `_dataRedpacket` and `_dataScissors` straight from `PlayerInfo.GetItems(...)`, so each field is the very list object that `PlayerInfo` holds. The comment after `PlayerInfo.InitItems(showMyBagResp.Items)` in the bag response handler says it plainly: `InitItems` swaps in new list references, and presenters built earlier still hold the lists they were handed. That is why tabs go stale after a reload. `_dataOre` and `_dataDog` don't have this problem because they are cleared and refilled in place.

I'll follow that same clear-and-refill pattern for the four item lists. A small static helper clears the target and then adds the source, skipping the add if `GetItems` returns null. The existing ore code guards against null the same way, so I keep that guard. Then every presenter keeps one stable list for the life of the screen. The other route would be to rebuild or re-bind each presenter after every reload. That spreads refresh logic across each tab and is easy to miss for one of them. Refilling in place keeps the fix inside `InitItems`. It does rely on the four fields already holding non-null lists before the first `InitItems` call. I still need to check their declarations, because `Clear()` on a null field would throw.

The catch is that the warehouse lists are now separate copies, no longer aliases of `PlayerInfo`'s lists. The current removal code quietly depends on that aliasing. Selling a crop whose count drops to zero removes it only from `_dataCrop`. Using a key that runs out removes it only from `_dataScissors`. The treasure-open path removes the box and the spent key only from `PlayerInfo`'s lists. Its comment notes that `_dataRedpacket` holds the same list. Each of these sites now has to remove the item from both lists, and the comments that describe the aliasing need to be rewritten.

On edge cases, `List.Remove` on an item that isn't present just returns false, so double removal does no harm. The comparison is by reference, and since the copy holds the same `Item` objects, removal works on both sides. Any other place in this file that mutates these lists or `PlayerInfo`'s lists, such as planting seeds, probably needs the same dual update. I'll search for other `Remove`/`Add` calls on these fields before I'm done.

A test should pin down a few things. A presenter built before a bag reload must show the reloaded items without being rebuilt. Selling the last unit of a crop must drop it from both `_dataCrop` and `PlayerInfo.GetItems(ItemFrom.作物)`. Opening the last treasure box must drop it from both box lists. A key count reaching zero, whether from opening a box or from direct use, must drop it from both key lists. A null result from `GetItems` must leave the target list empty without throwing.